The view model code that converts key silk objects does not build: calls to the `KeyboardMouseSilkObject` constructor and to `SetSilkObject` pass the language as a named argument whose name the methods do not declare. Similar mismatches exist in neighbouring view model files. The code should compile again and still pass the source's language through, so converted keys keep labels in the target language.

In the switch that rebuilds `keyCode1Content`, `keyCode2Content` or `keyCode3Content`, a fresh `KeyboardMouseSilkObject` is built from the source's `SilkEnum` (falling back to `FUNCTION_KEY.SLOT_INITIALIZED`) and `SilkType`, with the language supplied as `lang: lang`. Further down, `SetSilkObject(src.SilkEnum, src, lang: src.MultiLanguage)` does the same. The declared parameter is probably called `language`, so the compiler rejects `lang:` as an unknown named argument. The same kind of drift shows up elsewhere, such as `assignSize` versus `keySize`, `upperMargin` versus `topMargin`, and `icon` versus `source`. That suggests call sites that fell out of step with renamed parameters, not a logic error.

I could switch to positional arguments, but the language may sit after other optional parameters, and a positional value could then bind to the wrong slot without any warning. Keeping the argument named and correcting it to `language:` is the smallest fix and leaves the values unchanged: `lang` in the switch and `src.MultiLanguage` in the `SetSilkObject` call. The related call-site renames in the other view model files need the same treatment, or the build still fails. Beyond a clean build, a test should check that converting a slot yields a silk object whose language matches the input, including when `SilkEnum` is null and the slot-initialized fallback is used.